The hit-test code for the custom key control reads each key's left and top offsets from the key info array by raw positions 0 and 1. The rest of the code names its slots with index constants such as INDEXVisibleState. This is hard to read, and it can break if the array layout changes. The image property setters also carry casts that do nothing. The goal is a cleanup that keeps behaviour exactly the same.

In the pointer hit-test, oKeyInfo is the object array for one key. The visibility flag is already read through INDEXVisibleState. The left and top offsets, though, are read with literal indices 0 and 1, and each is read twice: once for the left/top edges and again when keyDownImage.Width and Height are added to get the right/bottom edges. I want those reads to go through the INDEXLeftOffset and INDEXTopOffset names, so that all slot access in the hit-test follows one pattern. This only preserves behaviour if those constants hold 0 and 1. I still need to check that they exist with those values and that the code building the array puts the offsets there. The strict bounds, the use of keyDownImage size for every key, and the rule that the last overlapping key wins all stay the same.

Separately, the keyUpImageCommon, keyDownImageCommon and back-image setters cast value to Image. The value is already an Image, because those properties are typed Image, so the cast does nothing and I drop it. The size-growing logic in the back-image setter is left alone. No new test is strictly needed. A hit-test check at a key's corner coordinates would confirm the same target is still picked.